Nothing checks what happens when a schedule timer fires for a non-root node of a running saga. The node is named by its Id, but its dependency is looked up by tree id. This path needs coverage so a lookup mismatch cannot silently break triggering.

The existing test already drives a saga into Pending. It checks that the second job's EarlyStart matches the first job's EarlyFinish. It stops there, so the handling of IScheduleTriggered for a dependent node is never exercised. ActivityJob identifies the node by its Id, while the dependency check works by tree id. If those two identifiers get confused, the trigger could be dropped or land on the wrong job, and no test would notice. Extending this test is cheaper than building a new fixture, because the saga and both jobs are already in the right shape.

The test should publish IScheduleTriggered through IBus with ActivityId set to second.Id and a fresh NewId. Handling is asynchronous, so I poll the saga with short delays and a bounded number of attempts until ScheduleTriggerCount moves off zero. Then I assert it is exactly 1. The second job must still not be IsActive, because its predecessor has not finished.